In the level selection screen, the method that turns the left and right arrow buttons back on after a slide is named as if it disabled them. The name should describe what it does, with no change in behaviour, so that the button timing code is not misread.

When the player presses an arrow, the handler plays a sound, sets both `leftbtn` and `rightbtn` to non-interactable, and calls `Invoke` with "DisableButtons" after 1.2 s. That method actually sets both buttons back to interactable. The name says the opposite of what the method does, and the nearby comment about re-enabling the arrows already contradicts it. I'll rename it `EnableButtons`.

`Invoke` looks the method up by its string name, so the compiler will not catch a mismatch. I have to update the string in both the right-arrow and left-arrow handlers, or the arrows would stay disabled for good. I could switch to `nameof` for compile-time checking, but I'm keeping the string form to match the existing style. The method just above it also sets both buttons interactable, so the two could be merged, but that is beyond a rename. Other scripts or scene events that might call the old name still need a look. A test should confirm that both arrows are disabled right after a press in either direction and become interactable again after 1.2 s.